The UI tests click grid cells through xdotool in several slightly different hand-written ways. In some of them the test does not pump events while xdotool runs, so Mono can miss modifier keys or the click order. All tests should click cells the same, dependable way.

Today each test builds its own grid click. One test, on the Title column, starts xdotool itself and calls Application.DoEvents until the process exits, because Mono reads the keys only while events are pumped. Another clicks the Name column through JobHarness.Run with a point at half the cell height and pumps nothing. One clicks the current cell with a "sleep 0.5", then sends the right-click through Run. Copies that do not pump events can lose keys such as ctrl, and the differing offsets make the tests hard to read. I'm adding one static helper on JobHarness. It takes the grid, the column, the row and the raw xdotool key string. It aims 5 pixels right of and below the cell's corner and pumps events until xdotool exits.

Taking a raw key string keeps every call working: plain clicks, ctrl-clicks, right-clicks and the trailing sleep. Once every Job16 call goes through the helper, that file no longer needs System.Diagnostics and System.Drawing. The tests must still hold: the ctrl-click selects two rows, and after the "click 1 sleep 0.5" the cell is not in edit mode before the right-click opens contextPlayList.